The social row card used on the friends and chats screens is too limited for what those lists now need to show. A row can only show a name, an online dot and one detail line. It cannot show a friend's status (playing, idle, blocked, needs attention) in a colour that matches, when they were last active, or how many unread messages there are. It also has no single direct action such as "Chat" or "Accept". When a row is refreshed, its "more" button is created again rather than updated. Screen reader users should hear all of this information in the row's spoken description.

Right now the card builds a header with a portrait, an identity column holding the title, the presence row and a detail label, and a stack of action buttons below. The portrait starts from GrowthVisual.Player and SetPortrait wraps whatever avatar string it is given in GrowthVisual.Player. SetMore always makes a new icon button and adds it to column 2 of the header, capturing the `show` callback in the lambda. Refresh then builds the primary button's spoken description from the title, the online marker and the detail text, with " - " turned into the list separator.

The friends and chats lists reuse rows through create and update callbacks, so a card is configured once and updated many times. That breaks SetMore. Every update stacks another button into the same grid cell, and the old lambdas keep stale callbacks. I'll store the callback in a field, `_showMore`, and have the button call through it. A second call to SetMore then only updates the description through SetMoreDescription and returns. For the same reason, the new direct action is a single `_shortcut` button the card owns and keeps. It is created lazily, inserted at index 0 of Actions so it leads the action stack, and its handler reads `_shortcutAction` with a null check. A null label hides the button instead of removing it. The spoken description falls back to the label when none is given. Callers could instead push their own buttons into Actions on every update, but that would duplicate buttons the same way. AddButton is a thin pass-through for one-off buttons added at creation time.

For status I'll add a `_status` label between the presence row and the detail, plus an `_activity` label after the detail. Both start hidden. The new Update overload takes a FriendTone and picks the colour inside the card: Muted for Idle or Blocked, Danger for Critical, Gold for Playing, Teal otherwise. It uses GameStyle.BindColor so the colour follows theme changes, and callers never handle raw colours. It only assigns the text when it changes, hides the label when the status is empty, and then defers to the existing Update for title and detail. SetActivity joins the time and the unread text with the list separator, skipping empty parts. It hides the label when nothing is left, makes it bold when `unread > 0`, and calls Refresh.

The portrait now takes a ready image source, and `online` defaults to false. Avatar resolution probably moves to callers through GrowthVisual.AvatarArt, which the chat page header already uses, and the initial portrait uses the same art helper. Every existing SetPortrait caller still needs a check so it passes a resolved source and not a raw avatar key. The new `using Alsatix.Presentation.Services` is there for FriendTone.

Accessibility matters most here. Refresh has to include `_status.Text` and `_activity.Text` in that order, after the online marker and around the detail, so the primary button reads as one complete sentence. Blank parts are still filtered out by the existing IsNullOrWhiteSpace check, so hidden labels add nothing to what is spoken.

Tests should pin down these cases:
- Calling SetMore twice leaves exactly one more-button, with the second description and the second callback.
- SetShortcut with a null label hides the button, and a later non-null call shows it again at the top of Actions with the spoken text as its description.
- SetActivity with only an unread text produces no leading separator, and sets bold only when the count is positive.
- The primary description reads title, online, status, detail and activity in that order.
- Each FriendTone maps to the expected colour.